The scan page does not react when the background scanner reports an error over the progress pipe. The user keeps seeing a running or stalled progress view and gets no sign that something went wrong. Choosing a different scan type with the radio buttons is also not tracked as the selection changes; only the custom-scan button reacts, on click. The shared scan-type enumeration now uses new member names, so this page no longer builds against it. The page should build again, show scanner errors, and follow the user's scan-type choice.

The page subscribes to several events from `_progressPipeServer`: scanned, sleep, stopping and others, all hooked up in the constructor before `InitializeComponent`. There is no subscription for an error notification, so when the scanner process reports a failure, nothing on this page hears it. The progress panel keeps whatever state it last had. The pipe server probably exposes an error event now, `ProgressErrorOccurred`. I will subscribe to it next to the other progress events, with a handler named `ProgressPipeServer_ProgressErrorOccurred`. Its body should follow the pattern the other progress handlers use: update labels through `SetControlPropertyThreadSafe` and switch panels with `SetPanelVisibility`. These events almost certainly fire on the pipe server's thread, not the UI thread.

The second problem is compile-level. The page switches on `ScanType.Fast`, `ScanType.Full` and `ScanType.Custom` in `ScanTypeToString` and `ScanTypeToDescString`. It also compares `_scanType == ScanType.Custom` in five progress handlers to decide whether the description label shows `_customScanPath` or the stock description. The enum members are now `FastScan`, `FullScan` and `CustomScan`. Each of those references has to be renamed. The mapping must stay one to one: fast goes to the fast strings, full to the full strings, custom to the custom strings and the custom path. The `default` branches stay as they are. I could add a compatibility alias in the enum instead. But duplicate enum values make switch statements ambiguous and keep the old names alive, so renaming the uses here is cleaner.

Third, the three radio buttons `rdoFastScan`, `rdoFullScan` and `rdoCustomScan` get their text and layout set up, but none of them reports a change of selection. Only `rdoCustomScan` has a `Click` handler, `RdoCustomScan_Click`, which probably opens the folder picker. So the page has no single place that records which scan type the user picked. I will attach one shared `CheckedChanged` handler to all three and leave the existing `Click` handler on the custom button in place. The picker stays tied to an explicit click, and the shared handler only keeps selection state in step. I am not reusing `Click` for this because `Click` does not fire when the selection moves by keyboard or in code, while `CheckedChanged` does.

Edge cases for that handler. `CheckedChanged` fires twice per switch: once on the button being unchecked and once on the one being checked. The handler must act only when the sender's `Checked` is true, or it will briefly record the wrong type. The wiring sits in the designer-style setup code. If a button is checked during initialization after the subscription, the handler runs before the page is fully built, so it should tolerate that.

For the error handler, the scan may already be stopping or finished when an error arrives. The handler should not assume the progress panel is visible. It should leave the page in a state from which the user can start another scan. Whether `_scanType` and `_customScanPath` need resetting there still needs a look against how the stopping handler cleans up.

Tests should check several things. Each renamed enum value maps to the right title and description string. The custom type shows `_customScanPath` in the description label. Checking each radio button leaves the page holding the matching scan type, and the uncheck event of the previous button does not override it. An error raised by the pipe server reaches the page and updates the UI from a non-UI thread without an exception.